The serialization classes across the cs protocol code have a redundant pattern. In `construct()` and in the buffer-based size-info wrapper that calls `getSizeInfo`, they assign a value to a local `iRet` and then return it on the next line. It is noise across many files. Please tidy these methods so they return their values directly. Behaviour and public signatures must stay exactly as they are.

Right now every `construct()` declares a local `TdrError.ErrorType iRet`, sets it to `TDR_NO_ERROR`, and returns it, often with a blank line in between. The overload that wraps a byte buffer in a `TdrReadBuf` does the same thing. It stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet` and returns that. The temporaries do no work. Nothing reads or changes them between the assignment and the return. Returning the expression directly gives identical results and removes clutter. That matters in this file, which holds at least two record classes (CURRVERSION 77 and 1) with the same boilerplate, and the pattern is repeated across many sibling files.

I'm deliberately keeping the edit narrow. Where the existing call is `this.getSizeInfo(...)`, I keep the `this.` qualifier. I leave the parameter checks and the `TdrReadBuf` construction in place, because `getSizeInfo` still needs that reader. The `pack`/`unpack` bodies may use `iRet` for real error propagation, so I don't touch them. Removing it there would be a behavioural edit, not a tidy-up. A test only needs to confirm that `construct()` still returns `TDR_NO_ERROR` and that the buffer overload still returns whatever `getSizeInfo` yields, including any error code, with `sizeInfo` populated the same way.